Dragging sections to a new place on a shelf can go wrong when two sections compare equal. Equal sections that were not dragged can disappear, and the wrong rows can end up selected afterwards. Moving sections should work the way moving rows in the other drag lists already does.

Right now `MoveSections` takes the dragged sections in index order and shifts the drop seam up by the number of dragged rows above it. It then deletes them with `Shelf.Sections.RemoveAll(carried.Contains)` and reselects each one with `IndexOf`. Both of those steps work by equality, not by position. If a section that was not dragged equals one that was, or the same object sits in the list twice, `RemoveAll` drops it too. `IndexOf` also finds the first match, which may not be the row that was moved. How sections compare probably still needs a look, but matching by position removes the question entirely. The `Moved<T>` handler in another file already removes by index, in descending order, so the earlier removals do not shift the later ones.

Copying that loop into a second place would leave two versions to keep in step. So I am moving the logic into a shared `ListDrag.Carry`. It does the seam adjustment and the index-based removal, then returns the row where the first moved item lands. `Moved<T>` and `MoveSections` both call it. Because the carried rows land together, the selection is just `at` up to `at + moved.Count`. The status message counts `moved` instead of `carried`. A test should drag non-adjacent sections that include equal or repeated entries, both above and below the seam. It should check that the list keeps the same length, that the moved items stay in their original order starting at the adjusted seam, and that exactly those rows end up selected.